The exchange wrappers for Bittrex, ZB, Huobi, Coinpark and Coinex all parse API replies through the JSON helper in the shared tools component. That helper is meant to live with the REST API code, in the component's basic-management area. Every wrapper should parse replies through that one home, so the exchange adapters stop relying on the tools namespace for JSON handling.

Each wrapper today calls PrileDor.Component.Tools.DynamicJson.Parse on the raw reply string. It then reads fields dynamically: json.success, result.buy[0].Rate, IsDefined("code") or IsDefined("error"), data.message. In this Bittrex wrapper that happens in the order book fetch, placing an order, cancelling and fetching order info. The new DynamicJson under PrileDor.Component.Restapi.BasicManage has to support the same usage. It exposes Parse, IsDefined, member access and indexing, and numbers come back as double, which Convert.ToDouble and the ToString calls accept. What I still need to check is whether ToString on a parsed object gives readable JSON for the log lines. I also need to check whether the "if (!json.success)" test behaves the same with booleans coming back as bool.

I'm writing out the fully qualified name at each call site rather than swapping a using directive. The Huobi file still imports PrileDor.Component.Tools for other helpers, so a bare DynamicJson would be ambiguous there. In that same file, the StackExchangeRedisHelper call becomes RedisHelper and the DraneTor.Restapis using is dropped. That needs a check that RedisHelper exists with the same Set signature. A test should parse a Bittrex order book reply and check the best bid and ask rates. It should also confirm that an empty string, such as the unmatched-type path that leaves reqresult as "", still throws into the catch and yields status "-1".